Remove the tutorial option from the main window. Today it tries to open a tutorial video and, when that can't be resolved, only shows "The tutorial could not be found." We no longer want to offer this entry, so users shouldn't see an option that leads nowhere. Everything else in the window should keep working as before, including licensing and support tickets.

Right now `TutorialClick` asks `_endpointResolver.ResolveHttpEndpointNoThrow("tutorial_video")` for an address. If the result is Nothing, it shows a message box saying the tutorial could not be found. Otherwise it passes the address to `Process.Start`. That handler is the only thing that reads `_endpointResolver`, so I'm removing the handler, the field, and the line in the constructor that assigns it. I could hide the entry or soften the fallback message, but that keeps dead wiring around an option we've decided to drop. Removing it outright is cleaner.

I'm keeping the constructor signature, including the now-unused `endpointResolver` parameter. That way whatever constructs this window, probably a DI registration, doesn't need to change in the same step. I can trim the parameter later.

The window's markup very likely wires a menu item or button to `TutorialClick`, and that reference has to go as well, or the XAML won't compile. I'll search for other uses of the "tutorial_video" key. A test should confirm that the window still constructs, that no tutorial entry is shown, and that `LicensingClick`, `SupportTicketClick` and the `_melneniaEndpointResolver` paths behave unchanged.